PlayerTests and ItemJobTests each build loose items for their tests with their own copy of the same spawning code: prefab, body, collider, mass, save entry and pickup, then a save key. The two copies already differ slightly: one fixes the name and mass, the other takes both as parameters. The tests should share one way of spawning an item so the steps stay consistent and cannot drift apart again.

PlayerTests has a private Item(pos) that creates a "Box" prefab on ItemLayer with a Rigidbody, a 0.4-size BoxCollider, a massScript of 2, a tosaveitemscript and a pickupable with canInventory and one layerScript. It then instantiates the prefab and passes it through savedatascript.s.InitAfterSpawn with a new key. ItemJobTests has the same body, but name and mass are parameters. Both copies rely on an ItemLayer in their own class. I'm moving the fuller version, with name, position and a mass defaulting to 2f, into the shared TestGame helper next to Press. That way every caller keeps its behaviour, and the Box pickup test just passes "Box".

TestGame has no ItemLayer of its own, so I'll write the layer as 9 with a comment. That is probably what ItemLayer is in both test classes, but I still need to check it, or the pickup raycasts would miss. TestGame also needs System.Collections.Generic for the List. In ItemJobTests, Part calls Item with a mass, so it moves over along with every other call site. No new test is needed. The existing pickup, inventory, trunk, drink and cheat tests should pass unchanged.